Several sound methods in SoundManager play or stop the wrong clip. The ball sound never plays when the ball drops. A roulette win plays the ball sound. Stopping the second wheel silences the first wheel. The Spin2win wheel method plays the background track. Each method should control the sound its name describes.

Right now BallSoundPlay only stops Wheelsound and plays nothing. WinSoundRoullet plays BallSound, so the ball clip turns up at the win moment and not when the ball lands. Wheel2SoundStop stops Wheelsound and leaves Wheel2Sound running. Spin2winWheelSound plays Spin2winBG and not the wheel clip. These look like copy-paste slips between sibling methods, where each one points at the neighbouring AudioSource. The fix is to point each method at its own source: BallSoundPlay stops the wheel and plays BallSound, WinSoundRoullet plays WInRoullet, Wheel2SoundStop stops Wheel2Sound, and Spin2winWheelSound plays Spin2winWhell.

I keep the existing field names, odd spellings included, because they are probably wired to AudioSources in the inspector. Renaming them would break those references. Callers likely already rely on the method names, so those stay as they are. I still need to check whether any caller was working around the old mix-ups, for example calling WinSoundRoullet to get the ball sound. A test should confirm that each method touches only its own source and that Spin2winBG no longer starts from the wheel method.